The switch parser tests cover other switch families, but nothing checks how a Cisco Nexus FCoE switch sample is turned into the SAN XML. If parsing of that sample regressed, such as losing the host details, mis-grouping interfaces under VLANs, dropping LACP neighbours, or getting VSAN state or zone members wrong, nothing would catch it. Add a test against the "ciscofcoe" sample. It should confirm the switch identity and feature lists, the per-VLAN interface details, the LACP port-channel data, the Fibre Channel VSANs, and the zone membership. That gives this switch type the same regression guard the other switch types already have.

The test class already parses named samples with ParseSample and reads nodes out of the resulting XmlDocument with a Text helper, as the blade switch test just above does. There is no equivalent for the Cisco FCoE output. I'll add one Fact, CiscoNexusFCoESwitchGivesInterfacesVlansVsansAndZones, that loads the "ciscofcoe" sample and selects /SAN/CiscoFCoESwitches/CiscoFCoESwitch as its root. This only works if the sample file exists and the parser emits that element layout, which I still need to confirm against the parser.

I want the assertions to reach into every section rather than only the top-level scalars. Otherwise a broken sub-parser would slip through. For identity, I'll check IPAddress, Hostname, System and SystemStartTime. The start-time string keeps the double space before the day ("Dec  7"), so the parser must not collapse whitespace. For features, I'll count the EnabledFeature entries and use a positional check on Feature[3], which pins down the order. For VLANs, I'll look up the interface Eth1/2 under VLAN 100 and check its Reason, Duplex, Name and MACAddress. Name contains a space and Reason is a multi-word phrase, so tokenising on whitespace would break both. I'll also assert that VLAN 100 has exactly two interfaces, to catch duplicates. For LACP, I'll check the second neighbour's Port and the port-channel's LocalSystemIdentifier, which has a comma and dashes in it.

For Fibre Channel, I'll check that the VSAN 100 interface WWN is read and that VSAN 1 reports OperState "down", so the inactive state is covered. Last, zone Z_esx1 should list exactly two Pwwns. Selecting by key values like VlanID, Port, VSanID and ZoneName keeps the test stable if element order changes, except where I deliberately check position. No production code changes here. This is purely test coverage.